The generated mobile-adaptation sitemap has a wrong desktop URL rule for about pages. The pc_url_pattern leaves out the "about" filename prefix, so it does not match real pages like /about/about1.html. Search engines therefore cannot map desktop about pages to their mobile about.aspx?id= counterparts.

Right now the display block sets pc_url_pattern to "/about/(\\d+).html". The pc_sample in the same block is "/about/about1.html", so the pattern and the sample disagree. Under that rule, the digits are expected directly after the slash. That means ${1} in url_pattern, which points to about.aspx?id=${1}, never gets a value from the real desktop URLs. The fix is to put the literal "about" in front of the capture group, making the pattern "/about/about(\\d+).html". The captured number then feeds the mobile id, and the sample matches its own rule. Making the digits-only form match instead would mean changing the actual page names, which this code does not control.

The same string is built separately in another file under nest.admin, so that copy needs the identical correction. Other generators in the project probably need a look for the same mistake. A test should generate the XML and check that the pc_url_pattern regex matches the pc_sample. It should also check that capturing "1" from it produces the wap_sample URL.